In these UI tests, Form1 is created with a bare constructor in several places. Nothing checks that building the window raises no dialog, and a stray message box during construction could block or go unnoticed. Every test should get its main window the same checked way.

Right now these tests write `new Form1()` directly. One test guards the constructor by wrapping it in `Ui.Answer(DialogResult.Cancel, ...)` and asserting no dialog texts came back. `Ui.Open` does the same thing inline, around both construction and Show. The other tests construct the form unguarded. If InitializeComponent ever trips a handler that pops a message box, those tests either hang or quietly move on. I'll add `Ui.Build`, which constructs inside Answer, asserts the captured texts are empty, and returns the form. Then every direct construction goes through it, and `Open` becomes Build followed by a separately guarded Show.

I'm keeping construction and Show as separate helpers rather than sending everything through Open. The exit-menu test and the DC590 test each call Application.Run themselves, so they must not be shown early. In the DC590 test, the environment variable is still set after the form is built, which matches the current order. The radio-check test already checks for no dialog on construction, so it collapses to `Ui.Build().Dispose()`.